The native-to-managed callback forwarders in the LiteAV/TRTC wrapper are cluttered. Several handlers (error, warning, publish-media-stream start/update/stop, CDN stream state, remote video status, and the log callback) build a throwaway local just to hand a raw pointer or converted string to the listener on the next line. The V2TXLive pusher observer has the same pattern. I want these forwarders trimmed so each one reads as a single direct call to the listener, consistent across the wrapper. Listeners must see exactly the same values as today: the same pointer passed through uncopied, the same decoded strings, and the same skipping of null entries.

Today each of these forwarders loops over a snapshot array `tmp` and, for every non-null entry, first declares `IntPtr p = new System.IntPtr(...)` from the native `arg`, `extraInfo` or `extrainfo` value. It then calls the listener method with `p` as the last argument. The log forwarder does the same with two strings: it stores `CUtil.StrFunc.ptr2str(log)` and `CUtil.StrFunc.ptr2str(module)` in `l` and `m`, then calls `m_logCallback.onLog(l, (TRTCLogLevel)level, m)`. None of these locals is used again. They add a line per handler and make the code look as if the value were being held or transformed, when it is only passed along.

The fix is to build the `IntPtr` inline as the argument and to do the string conversions inline in the `onLog` call. I am not adding a shared helper that wraps a native pointer. `new IntPtr(x)` is already as short as a helper call would be, and a helper would hide the fact that the pointer goes straight through. The comment in `onError` saying nothing is copied from the arg pointer stays, because it is still true. The V2TXLive observer's `onError`, `onWarning` and `onPushStatusUpdate` get the same treatment, so both wrappers look alike.

Evaluation order is the main thing I need to be sure does not change behaviour. C# evaluates arguments left to right. In the listener calls, the `IntPtr` is now built after the `ptr2str` conversions rather than before them. Constructing an `IntPtr` from an integer or pointer has no side effects, so that reordering cannot be observed. In `onLog`, `log` is still converted before `module`, as it is now, with the level cast in between. The `null != m_logCallback` check and the per-entry null checks in the loops stay as they are, so a cleared slot is still skipped.

The code will be spelled `new IntPtr(...)` instead of `new System.IntPtr(...)`. The V2TXLive observer already uses the short form. For this file I still need to confirm that `System` is imported and that nothing in `ManageLiteAV` declares its own `IntPtr`. If either check fails, the short name would not compile or would bind to the wrong type, and I would keep the qualified form. If the unqualified name resolves to `System.IntPtr`, the value passed is identical.

Beyond the files already in hand, I should search the wrapper for other callback forwarders that still use the `IntPtr p = new ...` pattern. If I find any, I should change them too so the style is uniform. This is a pure tidy-up. No public signature changes, and listener implementations need no edits.

A test should drive each affected forwarder with a known non-zero pointer value and known UTF-8 strings. It should assert that every registered listener receives that exact `IntPtr` value, the decoded strings, and the cast enum values. A zero pointer should arrive as `IntPtr.Zero`. A null slot in the listener array must be skipped without throwing. For `onLog`, the test should check that the log text and module name land in the right parameters and are not swapped, and that nothing is called when no log callback is set.